If anything goes wrong during an automatic scan pass, the scan-checker loop restarts at once without its usual 2-second pause. A persistent failure therefore spins the loop hot. If the failure happens while awaiting the scan or running the auto-scan processing action, the loading indicator also stays on. Failures should leave the loading indicator off and keep the normal pause between passes.

Today StartScanCheckerTask runs forever. Each pass sits in a try with an empty catch, and the 2-second Task.Delay sits at the end of the try. Any exception skips that delay, so the next pass starts immediately, as the existing comment admits. A repeatedly failing scanner or processing action would keep the loop busy. Separately, IsLoading is set true before awaiting taskBackground and reset to false only on the normal path. If the awaited scan or AutoScanProcessAction throws, IsLoading stays true, so the UI probably shows a stuck spinner until some later pass clears it.

I'll wrap the await and the processing call in try/finally so IsLoading is reset on every exit. I'll keep the early reset right after the scan completes so the indicator drops before processing starts. In the catch I'll add the same 2-second delay. I considered a finally on the outer try instead, but the success path already delays inside the try, and moving it would reorder things needlessly. The loop comment also needs updating to say a failing pass now waits 2 seconds. A test should make taskBackground or AutoScanProcessAction throw, then check that IsLoading ends false and that the next pass starts only after the delay.